The translated function-block classes do not agree on how they tag their fields. SAFEBYTE_TO_SAFEBITS and several sibling blocks use one set of field-kind names for inputs and outputs. Others use type-specific variants or bare numeric casts. Anything that reads these attributes to find a block's inputs, outputs and constants therefore has to cope with several spellings for the same role. Every block should mark its inputs, outputs and constants with the same single names.

Right now SAFEBYTE_TO_SAFEBITS tags its IN byte as FieldType.VarInput and its eight bool outputs, OUT_0 through OUT_7, as FieldType.VarOutput. Its constants already use FieldType.Constant. The sibling classes vary. BITS_TO_BYTE and the SF_ blocks use VarInput/VarOutput. SF_SafetyRequest_V1_00 uses Const for its constants. SAFEWORD_TO_SAFEBYTES uses the safe-type-specific VarInputSafeWord and VarOutputSafeByte. SAFEBYTES_TO_SAFEWORD uses raw casts like (FieldType)18, which say nothing to a reader. The field's role is the same in every case, so I am settling on three kinds: Input, Output and Constant. The data type, though not whether it is safe, is already carried by the C# field type, so there is no need for kind variants per type.

In this file only the nine input and output attributes change. Every other argument stays as it is, and the constant's already-correct Constant tag is untouched. The same rename applies across the other blocks, including Const becoming Constant and the numeric casts becoming named members. I still need to check that the FieldType enum defines Input, Output and Constant. Anything that switches on the old names also needs a look, since it will stop compiling or stop matching. A test should reflect over each block and assert that its inputs, outputs and constants carry exactly those three kinds, with the attribute's value argument still intact.